The main form's toolbar icon setup and its permission-based menu hiding are hard to read because the local variable names mislead. The 48 px and 16 px icon arrays are called `myIcons` and `updatedIcons`. The count of scanned top-level menus is called `ToolBarCount`. Top menus and their drop-down items are named as toolbar controls. Other locals have opaque names such as `snCtrl`, `uxCtrl` and `Show`. I want names that say what each thing is, so the menu, toolbar and context-menu handling can be told apart at a glance. Nothing the user sees should change.

The code does two things here. First, it builds two parallel image arrays for the main toolbar. It then loops over `mainToolBar.Items`, and when `ValdaLor.Code.Utils.DisplayData.MainToolbarImageSize` is 1 it uses the 16 px images with `ImageBeforeText`; any other value gets the 48 px images with `ImageAboveText`. Second, for any user whose ID is not 1, it walks the current user's `AccessList`. For each entry it hides and disables drop-down items of the top-level menus whose Tag matches `FormTag`, and the first button on `mainToolBar` and the first item in `emptyAreaMenu` whose Tag matches, when `TypesEnable[0]` is false. Once every entry has been applied, it hides any top menu that has no enabled item other than "-" entries.

The problem is only the names. `myIcons` and `updatedIcons` don't say which array is which size, and the comment above them has to explain it. `ToolBarCount` is really `mainMenuBar.Items.Count - 6`, the number of top-level menus scanned, and has nothing to do with the toolbar. `tsToolBar` and `ctlsToolBar` hold a `ToolStripMenuItem` from `mainMenuBar` and one of its drop-down items. That is easy to confuse with the loop that really does walk `mainToolBar`. `snCtrl` and `uxCtrl` say nothing, and `Show` is really "this menu still has an enabled item."

The names I plan to use are `largeIcons` and `smallIcons`, `topMenuCount`, `topMenu` and `menuItem`, `toolBarButton`, `emptyAreaItem`, and `hasEnabledItem`. These match the wording the existing comments already use ("16 px set", "48 px set", "top-level menus", "toolbar", "context items"), so the code and comments read the same way. I use `topMenu` and `menuItem` in both the access loop and the later visibility pass, because the two blocks walk the same structure, and matching names make that plain.

I'm keeping this a rename only. I could restructure the code while I'm here, for example by pulling the repeated hide-and-disable logic into a helper. But that would change the shape of code that decides what a user can reach. It is better done on its own, where a reviewer can judge any change in behavior by itself. So every condition, bound, cast, `break` and the order of the passes stays as it is. That includes the `- 6` offset, the empty-Tag check on menu items, and the `Text != "-"` test. All of these are locals inside two methods, so no other code should refer to them. A build will confirm that. I also need to make sure no new name clashes with a field or another local in scope.

The edge cases are about renaming correctly, not about new behavior. The two icon arrays must keep their pairing: `smallIcons[i]` on the size-1 branch and `largeIcons[i]` on the other branch. Swapping them would quietly show the wrong icon size. In the final pass, `hasEnabledItem` must start false for each top menu and only be set true, just as `Show` was. The toolbar and empty-area loops must still reach the same `break`.

There is nothing new for a test to cover. What a check should confirm is that behavior is the same as before. With `MainToolbarImageSize` at 1 the toolbar should show 16 px icons beside the text, and with any other value 48 px icons above it. For a user other than ID 1, with a fixed access list, the same menu items, toolbar buttons, context items and top menus should end up hidden and disabled as before. User ID 1 should still keep everything. If an existing UI or smoke test covers these paths, it should pass without changes.